The game has no sound. Menu buttons click silently, a clean win plays no victory music, and there is no way to stop the rain loop on the summary screen. We want effects and music played from the shared engine entry point. Effects should respect the player's sound setting, and turning sound off in options should keep them silent until it is turned back on.

The static engine class sets up localization, debug, bunch and render services in its setup call and clears them in its teardown. It has nothing for audio, so game code has no shared place to play a click or start music. I will give it a Sound property in the same pattern: created next to BunchService and nulled in the same teardown. That way tests that set up and tear down the engine get a fresh instance each time. Scattering SoundEffect loads through the menus is the alternative, but then there is no single place that caches instances or checks the player's setting.

The service cannot read game preferences, because it lives in the engine. So I expose a delegate that the game sets after its preferences load; until then it reports sound as enabled. Music is different: the caller checks MusicEnabled itself. I also have to wire the delegate in the game's Initialize, add the click calls, and stop "summary_rain" when the particle effect is disposed. A test should toggle "sound" in options and check that PlaySfx returns an instance that is Stopped while sound is off and Playing once it is back on.